Word compatibility results are reported as Lossless or Partial, but the workspace and UI code compare them against other vocabulary. Word documents should report whether they are editable or read-only, in the same terms the PDF and workspace code use, so that the compatibility level shown for a document is correct.

Right now both places in WordDocumentService that build a WordCompatibilityReport choose WordCompatibilityState.Lossless when no issue of any severity was collected and Partial otherwise. One is after cancellation is checked in the load path, and the other is at the end of ParsePreparedPackage. The workspace maps the state to DocumentCompatibilityLevel by checking it against a DocxCompatibilityState.FullFidelity value. That does not line up with the Word enum, so the level reported for Word documents probably can't be correct. The PDF side is moving to Editable/SaveCopyRequired, and MainWindow is moving from Lossless to FullFidelity. So I'm renaming the Word states to Editable and ReadOnly, and the workspace will compare against WordCompatibilityState.Editable.

I keep the existing rule that any issue at all means not editable. The comment already says the two construction sites must stay in step, so I update both the same way and fix the comment's wording too. The enum definition itself, and any other switch or test that still uses Lossless or Partial, still need a look. A test should pin that a clean package yields Editable and maps to FullFidelity. It should also show that a package with a single low-severity issue yields ReadOnly and maps to Limited, through both the load path and ParsePreparedPackage.